The music path of the MXP state machine uses an unclear parameter name, `contifrereq`, for the flag that says whether music already playing should continue. It shows up in the summary comment, in `StatePlayMusic`, and in the sound result builder. Readers have to guess what it means. The flag should carry a name that says what it does, used the same way everywhere it appears, with no change in behaviour.

Right now `StatePlayMusic` flushes text and forwards its bool to `CreateSoundResult`, passing false for isSOUND and 0 for priority, and then restores the temp mode. `CreateSoundResult` writes that bool as a byte at offset 24 of the 32-byte soundStruct. `StatePlaySound` passes false in that slot. The name `contifrereq` doesn't say what the flag does. Its use makes the meaning clear: it tells the client whether music that is already playing should keep going. So I'm renaming it to `continuemusic`. This is a pure rename. The byte offset, the U1 marshalling, and the order of arguments all stay the same, so the struct layout and callers that pass by position are unaffected.

Every place the name appears has to be updated together. That means the `StatePlayMusic` signature and its call, the summary comments in both files, the `CreateSoundResult` parameter, and the line that stores it. While I'm in that file, I'm also tidying `ResultHandlerDeleteResult`. The empty null branch becomes a plain `res != null` guard, and `- (-2)` becomes `+ 2`. This is the same logic written more simply. A test should check that a music result still has its continue byte at offset 24 set from the flag, and that deleting a null result or a code -2 result still behaves the same.